The inventory catalogue export writes its archive and delivery files to file shares whose locations are hardcoded in the code. Because of this, the same build cannot run against different environments or servers without editing the code. These locations should be read from application configuration, in line with the other catalogue and masterdata exports. Separately, the export never produces output for the first row of the input document, and it should.

The export method builds two targets from fixed UNC literals. The first is an archive path under a Test folder plus the client state's ShortName, assembled by concatenating strings with a hand-added backslash. The second is a delivery folder. I'll read both from AppSettings instead, under keys for the inventory archive folder and the delivery folder. Other mappers are moving to the same scheme, and the catalogue delivery service probably reads the archive setting too, so it uses the same archive key name. I'll build the archive path with Path.Combine rather than string concatenation, so it doesn't matter whether the configured value ends with a separator. If a key is missing, AppSettings returns null and Path.Combine throws. That makes a missing config entry fail loudly, and the config files still need those entries.

While I'm in the method, there is a second bug. The loop over InDocument.Rows starts at index 1, so the first data row never gets mapped. I'll start it at 0. I should still check that callers don't pass a header row in position 0. A test should pin down that a single-row document yields one mapped item. It should also check that the output file path ends in Test, then the ShortName, then the BC_Pricat-inventory_out filename.